The home scene is missing the props that the prop tests now expect to find there: the front door, the wall clock, the sun with the ceiling stars that glow as it dims, and a ball that sounds when hit hard. The bed is also laid out differently from the desk, so the partner's PC check does not treat the two the same way. The home should hold these props and the tests should exercise them in the real scene. The flappy game should also be usable on the phone, not only on the desk's PC.

Today scene_apart builds trigger_bed as a root object at (-3, 0, 2). The desk's PC comes from desk_pc(GameObject.Find("obj_desk")), which creates trigger_pc under the desk itself and hangs the flappy game from it. cs_chara.f_start_pc probably finds a PC by walking two steps up from the seat. The desk seat fits that shape, but a bed seat at the root does not. So I nest trigger_bed under obj_mattress under obj_bed. That gives the bed the same seat-two-under-furniture shape, and f_start_pc needs no special case. I still need to check how f_start_pc handles a bed that has no PC.

I rename desk_pc to flappy(parent) and make it return the game. The caller then builds trigger_pc under obj_desk, and a phone can later host the same game. This is better than adding a second phone-only builder that copies the columns and score gaps. The props go into a new home_props in the home file. The door sits at (0, 0, -10) with a doorway trigger and a "door" spot. The clock gets its two hands, and I add dir_light, obj_stars with cs_gitd, and obj_ball with sfx_ball.

The prop tests move from loose objects to Play.game("scene_apart") and Play.game("scene_jinja"). They should pin down a few things: the door opens to x -1.4 when the player enters its spot, it is at state 3 five frames after the player leaves the spot, it reopens when someone stands in its doorway while it closes, and it ends at x 0. The lock and cooldown test should also run on the scene's own door.